Ring tagging after bolt gap detection compares the scan's ring order against a mileage-order value, so the ring-number step can come out wrong or fail to build. Ring numbers should rise or fall exactly as the scan order says. The file should also no longer need the Mapack libraries.

Today the tagging loop takes the gap columns from AutoDetectBolt.ExtractRingGapColIndex and sets rowInc from ScanModeConvertToMileageOrder.ToRingOrder(projectDirectory.ScanOrder). It then compares that result to MileageOrder.Asc. Ring order and mileage order are separate things: a scan order such as MileDescRingAsc has them running opposite ways. Comparing a ring result to a mileage enum mixes two types. It either does not compile or only works by accident of the underlying integer values. The fix is to compare against RingOrder.Asc. I am not reusing the mileage order, because the comment says rowInc follows the ring numbers, not the mileage.

Elsewhere the mileage enum member changes from DESC to Desc, so those call sites need updating. I also have to search for any other place that mixes ring and mileage enums. The Mapack and MapackExtension usings appear unused now that MathNet handles the fitting, so I am dropping them. I still need to check that nothing else in the file relies on them. Tests should pin down that each ScanOrder maps to the right ring and mileage order, for example that MileAscRingDesc gives a descending ring order. They should also cover that an unknown ScanOrder falls back to an ascending mileage order.